When the MSSQL comparator drops a live column, its referential constraints are looked up with the table and column names swapped, so the foreign keys that should be dropped are missed. Separately, columns whose names contain underscores are not recognized inside check constraint clauses. Both should work correctly so generated schema changes succeed.

At the end of the column-drop routine I call DropLiveTableReferentialConstraints with tableName first and columnName second. The comment there admits this is the reverse of the method's parameter order, which is (columnName, tableName). The method therefore searches for constraints on a "column" that is really the table name, and it probably matches nothing. The dependent foreign keys stay in place and the column drop fails. I am swapping the arguments to match the signature and correcting the comment, rather than reordering the method's parameters, because other callers may already pass them the right way round. I still need to check those call sites.

The check-constraint parser walks CheckClause one character at a time. It builds identifiers only from Char.IsLetterOrDigit, so a name like order_id is split into "order" and "id" and neither matches a real column. I am also accepting '_' as part of an identifier. Tests should cover dropping a column that has a foreign key, and a check constraint that references an underscored column.